After logging out, the app should start fresh at the welcome page. Today the logged-in pages can linger in navigation, so pressing back or opening the menu after logout could return the user to their account's landing page. Logout should leave nothing behind.

On logout the code pushes a new WelcomePage through navigationRef. It then takes every page on Application.Current.MainPage's navigation stack except the top one and removes them. The comment assumes a stack of exactly Landing and Welcome, so only Landing goes. That works only if the stack looks the way the comment expects and navigationRef points at the same navigation as MainPage. Otherwise the landing page, or its menu, can stay reachable. Rather than adjust the stack arithmetic, I'll make a new NavigationPage around WelcomePage the app's MainPage. The welcome page is then the only page, and nothing from the session survives. The cleanup block stays, but with Count − 1 = 0 it takes nothing, so I'll rewrite its comment to say so. Whether it can go entirely still needs a look.

The logout test should pin this down. After confirming logout, the menu command should report that no menu is on screen. Back should not lead to LandingPage, and the current screen's type should be WelcomePage. In the same test I'm also changing the landing-page check: it now asserts that the standing order's ship date of January 15, 2027 is displayed. Before, it asserted that a past date was hidden.